Nothing in the tests checks that the lobby's nickname change uses the banned-word list the game ships with. An ordinary name like "Rin" should be accepted. A reserved word like "운영자" should be refused, and the player should get the refusal popup. Without this check, a broken or missing word list could let players take staff-like names and nothing would flag it.

The lobby handler exposes `OnCheckChangeNickName`, which returns whether a proposed nickname is allowed. I want a lobby test that calls it with a plain name and with a reserved one, using whatever word data the lobby really loads rather than a stub. That way the test breaks if the shipped list stops containing the word or stops being read. My guess is that a refusal opens the common `MessageBox` and plays a popup sound. In the test scene those prefabs are bare, so the test has to fill them in before the call. That means adding a `Text` and an `Image` to the "Text" and "Background" children of the box's button element, activating the prefab, and putting an `AudioController` on "sound/PopupShow". I still need to confirm exactly which components the refusal path touches.

The names need care. `MessageBox` is ambiguous, so I alias it to `UI2.Common.MessageBox`. I also pull in the `Effect` namespace for `AudioController`. The test should pin down both outcomes, true for "Rin" and false for "운영자", so that a check that always refuses can't pass.